In the image upload handler of the down_admin page, the variable that holds the upload's MIME content type is overwritten with the file name halfway through. The file name is then used for the save path and for the LOGO/BANNER fields. The code should be easier to read and should not reuse one variable for two meanings. Behaviour should stay the same.

Right now the handler reads `contentType` and checks that it contains "image". It also checks that `MimeMapping.GetMimeMapping(fileName)` starts with "image/". Inside that branch it then assigns `fileName` to `contentType`. From there on it uses `contentType` to build the path under `../upimg`, and to set `LOGO.Text` or `BANNER.Text` depending on whether `upload.Text` is "上传LOGO". Anyone reading it would think the MIME type goes into the path and into the text boxes, but it is really the bare file name from `Path.GetFileName`.

I will drop the reassignment and use `fileName` directly in all three places. `fileName` already exists and holds the same value, so the result is the same path and the same text. I need to check that nothing after this block in the method still reads `contentType` and expects the file name. A quick test should upload an image as both LOGO and BANNER and confirm the saved file name and the field text match.